The activity, vacation-request and service-request status enums now share one set of names: Created, Sent, Approved and Done. Client code still uses a mix of old names such as Empty, Draft, Open, ToSend and ClosedSCreated, so it no longer matches the data model. The client should use the new names and keep the same rules for editing, deleting and sending.

In the activity model, most permissions hang on one status. The Status setter stores IsEditable as Status == Empty. CanDelete, CanApplyTemplate and IsReadyToSend all test for Empty. IsPartiallyEditable is true for everything except ClosedSCreated. Elsewhere the service code creates new activities as Draft and marks them ToSend when sending, while the mocks use Open, Processed and OpenSent. The names disagree with each other. So I map each old meaning to the matching new member. The fresh, unsent state becomes Created, because that is also the status new activities are now created with. The single closed state that blocks partial editing becomes Done.

The risk is that meaning shifts while the names change. A Created activity must stay editable, deletable, template-applicable and ready to send. A Sent activity must lose those rights but stay partially editable. Only Done may block partial editing. Tests should pin down exactly those three cases. They should also check that IsEditable is updated when Status changes through the setter. The doc comments here still mention Empty and ClosedSCreated, so they need a look. The vacation-request checks and the Draft service-request check in the send path need the same mapping.